In the booking agenda, a dropped connection while reading a day's availability, its first and last free slot, or its bookings is never retried, even though each of these readings is wrapped in a retry policy. A single network hiccup leaves the grid wrong or empty. These readings should recover on their own from short-lived connection failures, so the agenda fills normally without the user noticing. Only if the connection keeps failing should the user see a plain message asking them to try again, and the page should not break or keep a bad result.

Three readings in this view, ChiediElencoDisponibilita, ChiediMinMaxDisponibilita and the bookings read behind LeggiPrenotazioni2, each wrap their worker method in a Polly policy. The policy handles WebException, HttpRequestException and TimeoutException and waits and retries up to 5 times with a backoff of 2 to the power of the attempt in seconds. The worker methods, however, put the HTTP call inside a try whose catch takes every Exception and stores it in a local `exception`. So a dropped connection never leaves the worker, Polly sees a normal return, and the retry never runs. That explains why one interrupted request is enough to spoil the agenda.

The fix starts in the workers. I will narrow each catch with an exception filter so it no longer takes the three transient types the policy handles, which lets them reach the policy. Every other exception still lands in `exception` and keeps whatever handling follows, which I am not changing. I prefer this to removing the catch entirely, because the other failures are still handled locally and their behaviour should stay as it is. A filter also keeps the policy's list of exception types and the worker's exclusions easy to check against each other, since they name the same three types.

Once these exceptions propagate, the other side needs care. With ExecuteAsync, exhausting the retries would throw out of the calling method and up into the page code, which is worse than today. I will switch the three call sites to ExecuteAndCaptureAsync and check Outcome. On Failure, each one shows an alert through App.Current.MainPage.DisplayAlert saying there were problems with the connection (or with building the list, for the bookings) and asking the user to try again, then returns the value it already holds. I do not want a try/catch around ExecuteAsync here, because the captured outcome states the intent more directly and does not risk catching unrelated errors.

An important edge case is the cache. In the two readings backed by Barrel, the failure path has to return before Barrel.Current.Add, or a failed result would be stored for a day and served on every later visit. Returning early avoids that. What a caller then receives is itemsFin's initial value for those two, and an empty collection for the bookings. I should check how the callers treat these, probably as an empty day. A cached entry that has not expired still short-circuits before any network call, as it does today. The backoff is also worth keeping in mind: the first retry waits 2 seconds, so a recovered reading is slower but still correct.

Other code should be looked at as well. The same catch-everything pattern may exist in other workers wrapped in the same policy elsewhere in the project, and those would have the same silent no-retry behaviour. I will leave those for a separate look rather than guess.

The test should pin down recovery, not just the absence of a crash. In the agenda test, the first call to each of the three endpoints (first and last availability, availability list, bookings list) is marked to be interrupted before the page is opened. The test then waits for the loading animation to disappear with a longer timeout to allow for the backoff. It asserts that every interruption was actually used and that no "Ci sono stati dei problemi" message was shown. Then the grid checks run as before, proving that the retried data is correct.